The font-selection code builds a Font in a throwaway local variable just to pass it once to the font dialog. We want this temporary gone so the code reads directly, as part of a wider tidy-up of single-use temporaries, with no change in what the user sees.

Right now, before showing dlgFont, the code works out a FontStyle from privFixedStyle, builds a Font from FontName, FontSize, that style, GraphicsUnit.Point and FontCharset, and puts it in a local f. The only thing done with f is to assign it to this.dlgFont.Font. Nothing reads f again, so the variable adds nothing.

I'll pass the new Font straight to dlgFont.Font and keep the same arguments. Setting the color, the ShowDialog check and reading dlgFont.Font back into privFixedStyle all stay the same. The Font object is created and held exactly as before, so its disposal does not change. The same tidy-up is happening elsewhere: a DialogResult local in the page-setup and shortcut code, and a needless ToString on fileOwner.Value. A test only needs to show that the dialog still opens with the stored font, style and color, and that OK still saves the choice.